In the battle item path, where `app.sys_save[22] == 1` and auto battle is off, the three `skl_item_act_set` calls pass the act number as `(int)` of an `sbyte` local. That does not match the narrower type the parameter appears to expect. The calls should pass the type the method declares, so the file builds cleanly and the conversion is explicit.

The block sets `btl_acm_mov_wait` to 32, declares `sbyte act_num = 0`, and queues three item actions through `skl_item_act_set`, with indices 0, 1 and 2, the effect id from `item_effect_no_tbl[...][1]`, and a final wait of 0, 0 and 32. Each call casts `act_num` to `int`. Related code is being brought in line with declared types: `have_item_list` now gets a `(short)` store, redundant `(int)` casts and `gameSystem.`/`this.` qualifiers are dropped. So the act-number parameter of `skl_item_act_set` is probably declared as `byte`, which I still need to confirm. If so, an `int` argument would need a narrowing conversion the compiler won't do implicitly.

I'll cast to `(byte)` at the three call sites. I won't change the local's type or the method's signature, because other callers may rely on that signature. Casting `sbyte` to `byte` would wrap a negative value, but `act_num` is the constant 0 here, so the value passed stays 0. A test should check that using an item in this mode still queues the same three actions, with the same effect id, act number 0, and waits 0, 0 and 32.